Several message handlers still apply explicit casts to message fields, such as (int)msg.SeatId and (int)msg.MemberInfo.SeatId in MatchRoom, even though the call sites accept those fields as they are. The casts add noise and could hide a real type mismatch later. Remove these redundant conversions so the handlers pass message fields directly.

In MatchRoom, the handler that adds a room member checks GetRoomPlayer((int)msg.MemberInfo.SeatId) before creating a DancePlayer. The exit handler fires EEventType.MatchRoom_ClearPlayerInfo with (int)msg.SeatId. Both casts look like leftovers from an older message definition. If SeatId is already an int, the cast does nothing. The same pattern shows up in LevUpMgr (msg.CurrentLevel), Mall (msg.TotalSize), and LimitBuyMgr ((byte)itemInfo.Sex), so I'm clearing them together.

The one thing I have to watch is the event payload. FireEvent probably boxes its argument. Listeners for MatchRoom_ClearPlayerInfo likely unbox it as int, so SeatId must really be int or those listeners break at runtime instead of failing to compile. I still need to check the generated message type and those listeners. GetRoomPlayer's parameter type also needs to match. A test should confirm that a member leaving still clears the correct seat, and that a duplicate join on an occupied seat is still ignored.